Several C# wrappers that call Lua predicates (for example enemy checks, manual mount-down, and team membership) leave the Lua call frame open if the Lua function returns a non-boolean and the result check throws. The frame should always be closed. Otherwise one bad return value can leave the Lua stack and call state unbalanced for later calls.

Each of these helpers follows the same sequence: BeginPCall, optionally Push arguments, PCall, read the result with CheckBoolean, then EndPCall. CheckBoolean probably throws when the value on the stack is not a boolean, for instance nil from a script that forgot to return. In that case EndPCall is skipped. The cached LuaFunction, taken from m_funcCache here, is reused for every later call, so a frame left open on it probably corrupts the state for the next caller. The fix is to read the result inside a try block and put EndPCall in a finally block. The exception still reaches the caller, but cleanup always runs.

I'm not swallowing the error or falling back to a default value like false. Pretending a broken script said "not enemy" would hide real bugs. The same pattern is in the ZUIList and LuaUIListener condition lambdas, so I'm fixing those too. Other CheckX call sites in this file, such as the one near GetTeamId, probably need the same review. A test should make a predicate return nil, confirm the call throws, and then confirm a following call on the same function still works.